When an export directory path ends in the platform's own separator (for example "/" rather than "\"), the folder metadata file and the mbox file names come out wrong, because the folder name resolves to empty. Both separator styles should give the folder's own name.

WriteDirectoryOPIM strips trailing characters from path only while it ends with a backslash, and then relies on the file-name lookup to get the folder name for the "._Contents"-style metadata file. Where Path.DirectorySeparatorChar is not a backslash, a path such as ".../Contents/" keeps its trailing separator. The name comes back empty, so the metadata lands in the wrong place. The export code that builds the mbox filename has the same flaw, since it trims only '\\' before calling GetFileName.

I'm keeping the existing loop and widening its condition to also accept Path.DirectorySeparatorChar. That handles repeated trailing separators of either kind, even mixed ones. I'm not switching to the alternate separator char or normalizing the whole path, which would reach further than needed. The mbox filename needs a matching fix: its TrimEnd gets the platform separator too. Tests should pin down that "C:\a\Contents\" still yields "C:\a\._Contents", and that a path ending in the platform separator, or several of them, gives the same result as the trimmed form.